When a meter's reply to the challenge step of association carries no challenge response, the client still goes on to validate it and can fail with an unhandled error. Such replies should end up in the normal rejected-association handling, so a bad meter reply yields a clear authentication failure.

At this point the code copies the system titles from LSessionSecurityContext into aSecurityContext. It then takes the challenge response out of the method response with ExtractChallengeResponseFromLNResponseMethod. The result goes straight to IsChallengeResponseValid along with _randomchallenge and unverifiedFrameCounter. The extractor can probably return null when the reply has no usable return data, and nothing checks for that. I cannot count on IsChallengeResponseValid to handle a null item, so a malformed or empty reply likely throws instead of taking the branch used when validation fails.

The smallest fix is to test challengeResponse for null in the same condition, before the validation call. A null then short-circuits into the existing failure path, and IsChallengeResponseValid and its other callers stay untouched. The success branch, including the outgoing frame counter update, still runs only after a real response passes validation. A test should feed a method response with no challenge data and assert the association is refused without an exception. The counter should not be updated.